Form1 declares its device list and tree controls through file-local using aliases (DeviceListView, DeviceTreeView) instead of their real types. This hides the actual control classes from readers and from the designer. The fields should be declared with their true types so the code is clearer to read and maintain.

At the top of the Form1 file there are two using aliases: DeviceListView maps to DeviceInstaller.DiListView, and DeviceTreeView maps to Lormerio.Windows.Forms.DeviceExplorer. The fields listViewDetails, deviceListView and deviceTreeView are declared through those aliases. Anyone reading the form has to trace back to the usings to learn that these are DiListView and DeviceExplorer. Designer-generated code also tends to regenerate with real type names, which leaves two names for the same type in one file.

I plan to drop both aliases and declare the three fields as DiListView and DeviceExplorer directly. Form1 is already inside namespace DeviceInstaller, and the file already imports Lormerio.Windows.Forms, so both simple names should resolve without further qualification. The alias names probably appear elsewhere in the class, for example in `new DeviceListView()` or in casts inside InitializeComponent, possibly in a separate designer part. I still need to search for them and rename each one, or the build will break. Behaviour does not change. A clean compile is the main check.